When several GrayImage components share one material, calling ChangeGrayValue on one of them grays every image using that material. Each image should gray independently, so changing one image's gray value leaves the others that share its material untouched.

Today GetModifiedMaterial stores whatever base.GetModifiedMaterial returns in use_material and renders with it. ChangeGrayValue then writes into that object. When no masking or stencil modification applies, that returned material is probably the shared material itself. So a write meant for one image reaches every image assigned the same material. Storing the rendered material instead of the base was meant to fix this, but it does not separate instances.

I plan to keep a per-image copy: new Material(source). I'll remember the source material in a new use_source field and only make a new copy when the source changes. Copying on every call would churn allocations and drop the gray value each time. One edge I need to check is whether ChangeGrayValue's value survives when the source changes and a fresh copy is made. Old copies are also never destroyed, which needs a look. The test should pin the case directly. Two images share a material and both start at _Gray 0 in materialForRendering. After gray.ChangeGrayValue(1f), gray should read 1 and other should still read 0.